FileRepository exposes its overwrite-capable extraction under the name UnZip2, a numbered name that reads like a temporary variant and not the main unzip entry point. Callers should be able to call FileRepository.UnZip(zip, target, isDeleteFile) and get the same behaviour: with false, extracting over existing files fails with an IOException; with true, existing files are replaced. This keeps the API clear.

Today the test UnZip2_WithIsDeleteFile_ReplacesFilesAlreadyThere calls FileRepository.UnZip2(zip, target, flag). It first expects an IOException when the flag is false and a.txt already exists in the target. It then expects true and the contents "new" when the flag is true. It also checks a second target, bare, which is built with Path.Combine and so probably has no trailing separator. That case matters because the first target is joined by string concatenation with a.txt, so it must end with a separator. The plan is to fold this behaviour into the plainly named UnZip and drop the numbered variant. I prefer that to keeping both names side by side.

The test itself stays the same apart from naming. I rename the method and its three calls to UnZip. Both targets must keep working, and the IOException on a non-overwriting extract must remain. Any existing UnZip overload, and other callers of UnZip2 in the project, still need a look, so that the merged signature does not clash or change what current callers get.